The list of rostered room attendants for a centre today only leaves out shifts with the cancelled status. That is too narrow: other shift statuses that the rosters do not count as valid shifts still put an employee on the list, so the attendant list disagrees with the rosters. The list should include an employee only when they have a shift today that the rosters treat as valid.

The room cleaning centre lookup also matches one exact centre type. It should return every centre whose type belongs to the requested centre type group, because centres of the payroll group come under several types.

Today ListRosteredRoomAttendant keeps an employee of the site when a Roster joined to RosterShift exists for that employee and centre, starting today, whose RosterShiftStatusID is distinct from the cancelled status passed in as @cancelled. That hard-codes one status as the only invalid one. The RosterShiftStatus table carries an IsValidRosterShift flag, which is probably what the rosters use to decide whether a shift counts. So I want the condition to read that flag for the shift's status instead of comparing to a single constant. Once I do that, the cancelled parameter has no purpose and I drop it.

A shift can have a null RosterShiftStatusID. The old "is distinct from" test let those shifts through, and I want to keep that. A scalar subquery on RosterShiftStatus by id returns null for a null status, and also for an id that has no row. Wrapping it in coalesce(..., true) treats both cases as valid. A stored null in IsValidRosterShift also becomes valid, which is the lenient reading. I prefer this correlated subquery to a left join inside the exists because it keeps the existing query shape unchanged. It is worth checking that cancelled has IsValidRosterShift false, so the old exclusion still holds.

For the room cleaning centres, the filter c.CentreTypeId = @centreTypeId only matches one type. The need is to match by group, so the filter becomes a membership test against CentreType rows whose CentreTypeGroupId equals the value passed in. The method parameter is still called centreTypeId. Renaming it would ripple out to callers, so for now I only bind it as centreTypeGroupId and state in the summary that it is the group (3 is payroll). Callers probably pass a value that used to be a type id, so each call site still needs a look to confirm it passes a group id.

Tests should cover the attendant list for several shift cases: a shift with a status flagged invalid drops out, one flagged valid stays, and a null status stays. They should also show that an employee with only invalid shifts today is excluded even when they have valid shifts on other days. For the centre lookup, a test should check that centres of two different types in the same group both come back and that a centre of a type outside the group does not.